The label operations page (OperazioniEtichette) still calls the printing helpers through `GestioneEtichette.FunzioniStampe`. The shared `FunzioniStampe` helpers are being consolidated, and that path will no longer resolve, so the page breaks at build time. The page should reach the same helpers where they now live. It must keep working exactly as before: loading a saved configuration in edit mode, loading a printer, and choosing the causale lookup table from the selected type. Label printing setup depends on this page, so it must keep building and behaving the same.

The page uses `FunzioniStampe` in four places. In the "modificaconfig" action it calls `RecuperaConfigurazioneDaChiave` and throws if `Chiave` is not positive. It calls `RecuperaStampante` either from the "stampante" request value or from the configuration's `Stampante`, and throws if the returned `Chiave` is blank. It calls `recuperaTabellaCausaleDaTipologia` to pick the table for the causale popup. All four are written with the `GestioneEtichette.` prefix. That prefix is the only thing tying the page to the old location of the helper class.

With `FunzioniStampe` moving out of that namespace, the fix is to drop the qualifier and let the name resolve through the imports the page already has. The configuration-editing class is being changed to spell out `PWKernel.FunzioniStampe.enumModalitaCopie`. That suggests the class probably now lives in PWKernel. I could fully qualify the calls here too. However, the page probably already imports PWKernel, since its other helpers are unqualified. I still need to confirm that import exists. I also need to confirm that no other `FunzioniStampe` is visible from this page, because that would make the short name ambiguous or bind it to the wrong type. If either check fails, I fall back to the `PWKernel.` prefix.

Nothing else in the page changes. The error messages, the `Chiave <= 0` and blank-`Chiave` checks, and the popup setup all stay as they are. The point is that only the location of the class moves, and its method signatures and return types do not. I should verify that those signatures really are unchanged in the new location. I should also search the rest of the project for any remaining `GestioneEtichette.FunzioniStampe` references, which probably need the same treatment.

Since behaviour should be identical, testing means exercising each call path:
- Opening the page with "modificaconfig" and a valid key loads the configuration, and an unknown key aborts through the outer Catch.
- Passing a "stampante" value loads that printer.
- In edit mode with no "stampante" value, the configuration's printer is used.
- Changing the type selection picks the matching causale table, and an empty selection still disables the popup as the comment describes.